The FileTransfer tests only check that a transfer opens and closes. Nothing confirms that a read over a range of recorded records returns the right number of values in the right order, that channel lookup finds logic and pulse channels, or that an unknown channel is rejected. Reading a file from the logger's storage, rather than its internal memory, is also untested, as is a request for a path that does not exist. These are the paths users rely on to pull recorded data, so each should have a test that fails when it breaks.

Today the test class opens a device, opens a transfer, and closes both again. That tells me the handshake works, but not whether GetTransData returns decoded values for more than one record, or whether SearchTransData lands on the right slot for each channel kind. I want a memory read over USB that asks for two records starting at record 1. Each record should hold DataOrderList.Count minus one values, so the whole array should be twice that size. The index SearchTransData returns lines up with DataOrderList at one position further on, which probably means the list starts with an extra entry.

I'll pick one channel of each kind: analog CH1 of unit 1, the logic of unit 2, and pulse CH2 of unit 3, which is 4 bytes wide. Checking the names at the found positions ("LogicU2", "PulseU3-2") confirms the search, not just the value. Asking for logic with channel 5 checks that any channel on a logic unit maps to the single logic entry, since the freerun test uses channel 1 for the same unit. For the values, I check the first record at its index and the second at the same index plus the per-record count. That shows the records are laid out back to back. The samples I expect are -14400/-13800, 1/2 and 1020/1040, the same figures the new freerun decoding test expects from consecutive samples. A channel number of 99 must return -1.

A second test covers the storage path over a LAN connection. Opening a data file on the SD card must succeed, and its header must contain the data-count line "$Common$Data$Counts,3600". The transfer closes cleanly. After that, opening a file name that isn't on the card must return false rather than succeed or throw. I then close the device so nothing is left open.

Both tests close in the reverse order of opening, as the existing test does. I'm keeping the class's closing brace after the new methods. The companion changes elsewhere, the AdConvert test and the bounded freerun loop, follow the same pattern, so the suites read consistently.